Reward calls carried by CostCall are tagged with ArgsType "None" and Source "DynamicEvent". Rewards should instead be identified as a successful effect coming from a skill, so whatever reads these values classifies and attributes them the same way the game does.

CostCall is a sealed record with an IsFillTo flag, and it defines two string constants that mark a reward call. Right now RewardArgsType is "None" and RewardSource is "DynamicEvent". Those values do not describe how rewards are actually applied. A reward is a successful effect, so its args type should be "Success" from EffectArgsType. It also comes from a skill, so its source should be "Skill" from VitalityChangeSourceType. With the wrong tags, reward calls are probably matched or labelled incorrectly by anything that compares against these constants.

I only change the two string values and leave their names alone, so every caller that refers to RewardArgsType and RewardSource picks up the new values without any edits. I also extend the doc comments to name the enum member each string matches. I keep plain strings rather than typing the constants as the enums, because switching the type would ripple into every consumer. Any code or test that compares against the literal "None" or "DynamicEvent" still needs a look. A test should check that a reward call is reported with ArgsType "Success" and Source "Skill".